Report sub controls want to preview one of their own grids with this grid's printed header (title and store name). They also need to pick portrait or landscape and whether columns are fitted to the page width. Today there is no single call that also controls the fit-to-width setting, so each caller has to arrange it separately.

This grid control already has PreviewPrintableComponent. It takes a component, look-and-feel, title, store name and landscape flag. The title and store name are kept in fields because the header handler runs later, while the document is built. Whether columns are fitted to the page width comes from SetToAutoWidth, which the existing preview path does not take as an argument. A report sub control that wants a fitted or unfitted printout of another grid would have to set that property by hand before every preview. Some callers probably expect to pass it in one call.

I'll add a thin method that sets SetToAutoWidth from an autoWidth argument and then delegates to PreviewPrintableComponent. The header, landscape handling and title/store-name fields all stay on the one path. I'm not adding an optional parameter to the existing method, so its callers keep their signature. One side effect: SetToAutoWidth stays set after the call. Later previews on this control will inherit it, so it is worth checking whether other callers assume the default. A test should pin down that the value passed in is in effect when the header and layout are built, and that title, store name and landscape reach the existing path unchanged.